The chart's drawing tools need two shared geometry behaviours. A tool shaped like a triangle has no way to tell whether a click falls inside it, including exactly on its edges. Line ends dropped between bars stay at fractional bar positions when they should sit on whole bars with their prices unchanged. Both are needed for consistent selection and placement across tools.

The shared graph module has no hit test for a triangular area and no helper that snaps a line's ends to bars. Each tool would otherwise do this on its own. For the hit test I use the usual sign-of-cross-product method. I compute one cross product per edge, relative to the point, in Single arithmetic and store each result in Double. The point counts as inside unless the results contain both a negative and a positive value. This makes it independent of winding order, and a zero result puts points on an edge or vertex inside. I prefer this over barycentric coordinates because it needs no division, so a degenerate triangle cannot divide by zero.

For snapping, I round only the two X values and leave the Y values as they are, so prices are kept. The Y arguments are passed only so the call matches how lines are stored. Math.Round defaults to banker's rounding, so an end at exactly x.5 goes to the even bar. A test should pin down that behaviour, along with edge and vertex points, both winding orders, a point just outside, and a collinear triangle. The tools that should call these helpers still need to be wired in.